The global game data field that holds the touch-follow distance percentage (loaded from config CCI00025) is misspelled as touchFlolwDistancePercent. Please correct it to a proper spelling so it can be found by search and read at a glance, without changing behaviour.

In GlobalGameData the public float touchFlolwDistancePercent is loaded from the CommonInfoConfig entry "CCI00025", divided by 100. Its comment says it is the range that triggers the drop map. The attack touch handler reads it through GlobalGameData.Inst. There, scaled by half the world width of attackBg and added to touchMaxDistance, it sets how far the finger can move before the attack background follows. The name's "Flolw" is a typo for "Follow", and it makes the field hard to grep for and easy to misread.

I'm renaming it to touchFollowDistancePercent in three places: the declaration, the assignment, and the use in the touch handler that computes tmp_dis. A rename is better than an alias property, which would keep the bad name around. The config key and the /100 scaling stay as they are. Since the field is public, I still need to check the project for other references, including any serialized data or reflection that uses the old name. A test should pin down that tmp_dis and the follow behaviour are unchanged for the same config value.